The UV animation component has two faults. A non-looping animation does not end on its `to` offset: its last frame jumps back to the start. Also, every material instance created for the renderers should be cleaned up when the component is destroyed, but the ones without a main texture are not, so they leak. Non-looping animations should finish on `to`, and no material instances should be left behind.

In Start I go through `r.materials` for each renderer. Reading that property gives per-renderer instanced copies. Only the ones that carry `_MainTex` go into `m_mats`, and OnDestroy runs `DestroyImmediate` over `m_mats` only. The other instances are created but never freed. I'll keep them in a separate `m_others` list so the animation loop still only touches animatable materials. In OnDestroy I merge that list into `m_mats` before the existing loop, which leaves one destroy path. Null entries are skipped when collecting.

In Update, once `m_time >= duration`, the code sets `m_time` back to 0 in every case and then sets `m_isPlayed` if not looping. So the frame that ends a one-shot animation computes its offset from time zero and freezes on `from`. The reset should happen only when `loop` is on. Without it, `m_time` stays at or past `duration` for that frame, and the offset probably lands on `to`, provided the interpolation further down clamps when `m_time` overshoots. I still need to check that. A test should play a non-looping animation past `duration` and confirm the final offset equals `to` and stays there. It should also confirm that looping still wraps back to `from`, and that destroying the component destroys the non-`_MainTex` materials as well.